Calling ToString on a JSON wrapper model throws today, because the inherited ToString reads typed properties that deliberately throw. Logging, debugging or string interpolation of a wrapper then fails. ToString on these wrappers should return the wrapped JSON text instead.

Each JSON wrapper, such as VcenterLcmDeploymentMigrationUpgradePostUpgradeConfigurationPolicyJsonWrapper, holds the raw text in _jsonString and overrides the typed properties to throw. The doc comments say so plainly: the base ToString reads those properties, so it throws on a wrapper. A wrapper can only be used through ToJson, GetJson, Equals and GetHashCode. Anything that turns the object into a string blows up. That includes a debugger view, a log call or an exception message.

The fix I want is an override of ToString on each wrapper that returns _jsonString, the same value GetJson returns. I'm not making the base ToString handle wrappers specially, because each wrapper already owns its text. I'm also not making the properties stop throwing, because that behaviour is deliberate. The doc comments that name ToString as failing have to be reworded across all the wrapper classes. Where a comment lists the usable members, ToString gets added. The remarks about the base Equals or GetHashCode failing stay as they are. A test should check that ToString equals GetJson on a wrapper and does not throw.